The scenes the game builds for testing are missing several behaviours that the real prefabs have. When the player aims (holds the right mouse button), the body does not turn toward the target. A police car's siren lights only switch on; they should flash, the two lights taking turns, and the car should play its police-radio chatter. A civilian car has no horn sound at all. Traffic cars all share one paint colour. These gaps mean the tests cannot check aiming, siren flashing, the horn or varied traffic, so the built scenes should match the real game here.

Right now the player setup ends after the voice clips. There is nothing that could lean the upper body toward an aim point. On the car side, each siren light under cc._sirenLights gets only a bare Light component. A light that is merely enabled stays at a constant intensity, so turning the siren on with Q gives a steady glow instead of a flash. Outside the police branch nothing is assigned to vc._audioSiren. That means a civilian car with _sirenIsHorn still true has nothing to play when F is pressed. Traffic cars also get no per-instance paint.

For aiming I want the same setup the game uses. An aim object sits under the player with a PlayerAimObj component and a back-reference to the PlayerController. An AimIK goes on the model, disabled from the start. Its solver transform is a child placed at ca._gunDrawPosition, so the IK rotates the body until the gun points at the target. A Pin child also sits under the aim object. Having PlayerAimObj toggle the existing component is simpler than adding and removing it on each aim. It also keeps the solver wiring in one spot. While the player is not aiming, the IK must stay off so normal walking animation is untouched.

For the sirens I attach a VehicleSiren to each light next to its Light. I set lightsON to true so the light flashes whenever its GameObject is active, and the lightbar being on is what activates it. I set _flashFirst only on index 0 so the pair alternates instead of blinking together. I loop by index instead of foreach because the index decides which light goes first. The police radio is an audio child named PoliceRadio with a VehiclePoliceRadio component that points at its own AudioObjConfig. In the else branch, vc._audioSiren becomes a "Horn" audio child and _sirenIsHorn keeps its default, so F honks.

For traffic, only "vehicleNpc" cars get RandomPaint on the renderer of _aiGraphicsParent. Driveable cars already take their colour from the store path, so they are left out, and parked cars are left alone too. Painting per instance probably works through the renderer's own material. That only gives distinct colours if each prefab uses its own material. The city now builds two traffic models, which should help.

The tests should hold the right mouse button, wait a couple of frames, and check that aimIK.enabled is true, then release it and check that it is false. For the siren, after turning it on, sampling the light's intensity over several frames should give more than two distinct values. Pressing F in a civilian car should leave _sirenIsHorn true while the horn audio plays. Across the traffic, the colours on the first material should not all be the same. The own-car test now has to buy the car at the dealership first, and the Q-siren steps no longer apply to it.